Entity caching is being reworked so the cache knows whether a stored entry comes from an actual save or from a plain read, not just whether to bump a timestamp. Voucher needs to follow the new cache signature. Like User and LocationsTag, it also needs to be extendable from other source files. Saves and lookups must keep behaving as they do now.

Today Voucher calls cache.Set with a named argument, updateTimestamp. CommitChanges passes true after the database write and the log entry. The three lookups (by id, by code, by name) pass false, so reads never look like edits. The cache collection's parameter is being renamed to entitySaved, which describes why the entry is being set rather than one side effect of it. Because Voucher uses the named form, it stops compiling until the name changes. I keep the values exactly as they are: true only in CommitChanges, false in every lookup. The new name fits those calls better anyway, and it matches how the new PaymentAccount passes true positionally on commit. The comment above CommitChanges still says lookups cache "with updateTimestamp false", so that wording probably needs a look to stay accurate.

I also mark Voucher as partial, as User and LocationsTag are, so more members can live in another file without touching this one. That is purely declarative and changes no behaviour. Other callers of cache.Set that use the old argument name need checking project-wide. A test should pin down two things: saving a voucher marks the cache entry as saved, and GetById, GetByCode and GetByName cache the loaded voucher without marking it saved.